When the cookie file at the model MD5 path is missing or unreadable, CreateCookie and WriteSingleCookie write an empty dictionary and then call themselves again. If that write fails, or the file still cannot be read afterwards, they recurse forever and the game hangs or overflows the stack. Both methods should give up cleanly in that case rather than looping. They should still recover normally when the fresh empty file can be read.

Right now both CreateCookie and WriteSingleCookie read the dictionary from GetCookieDir() + "/0" with BinnaryReadDictionary. On a null result they call BinnaryWriteDictionaryFile with an empty list and then unconditionally call themselves with the same arguments. Nothing guards the retry. A full disk, a permission problem, or a format the reader rejects means every call takes the same null path again, and the recursion never ends. The comment above the first block even says so. BinnaryWriteDictionaryFile returns a value that the code uses as a success flag, and today that value is ignored.

I'll make the recursive call conditional. It should happen only if the write reports success and a fresh BinnaryReadDictionary of the same path comes back non-null. That guarantees the retry will not hit the null branch again, so recursion depth is at most one. I prefer this over a retry counter or an extra parameter because it keeps the signatures unchanged and ties the retry directly to the condition that makes it useful. The extra read costs one more file access, but only on the recovery path. CreateCookie still returns false from the null branch either way, and WriteSingleCookie just returns, so callers see the same outcome as today's first pass. I'll update the comment to match. A test should make the path unwritable or unreadable and check that both methods return without recursing. It should also check that a missing but writable file still gets created and the retry proceeds.